The public static flag on WorldInfo that marks "a world was just bought" is spelled isBuySreen. That typo spreads to every caller: the reset in Play, and the check and clear in ScreenWorldSelect's Update and its doc comment. It is hard to search for and easy to mistype. It should be spelled correctly everywhere, and behaviour must not change. While in the area, the throwaway texture and prefab locals in the unlock screens should be tidied.

WorldInfo sets the static bool to true right before calling _target.Unlock(). ScreenWorldSelect's Update polls it, clears it and calls CleanupAndMoveForward("worldUnlocked"). Play resets it together with a chain of other static flags. I'm renaming it to isBuyScreen. It is a static field reached directly rather than through a string, so every reference has to change at once or the build breaks. The compiler will catch the code references but not the summary comment in ScreenWorldSelect, so I'll fix that by hand. The ScreenWorldSelect references and the reset in Play are the ones I know of. I still need to search the whole project for the old spelling in case something else reads it.

The other edits are cosmetic. In WorldInfo and UnlockBundle, the temp and object2 locals that only pass a Resources.Load result straight to mainTexture go away, and the load is assigned directly. The load paths stay as they are. In UnlockCharacter, the local that holds the loaded prefab is called character. I'm renaming it to prefab so it doesn't read like the CharacterModel instance made from it. Nothing should behave differently. The thing to check is that buying a world still brings up the worldUnlocked splash exactly once.